The property grid's type factory can build editors and element views, but it has no way to turn a set of selected objects into the property containers that the grid lays out. For each browsable property that all the objects share, the grid needs one container of the right kind. A collection property should get a table, and a property whose converter offers sub-properties should be expandable. Callers should also be able to pass a condition that skips some properties.

Today the factory registers editor types, including EnumEditor for Enum, and creates an ElementView from an existing PropertyContainer. Nothing makes the containers themselves. I'll add a CreatePropertyContainers method. It takes the core, the selected objects, an optional parent and an optional predicate, and asks ReflectionHelper.GetPropertiesFromObjects for the shared PropertyDescriptorInfo entries. I treat a null result as empty, because I'm not sure that helper always returns a sequence. A null core, null or empty objects, or any null object gives an empty list instead of an exception.

For each info I build a PropertyContainerContext and clone the objects array, so later changes to ReflectedObjects on one container don't leak into the others. The kind of container depends on the first descriptor. A CollectionAttribute, or an IList type that is not an array, gets a CollectionPropertyContainer. Arrays are excluded on purpose, so they fall through to the converter check and end up expandable or plain. A non-string type whose converter supports properties gets an ExpandablePropertyContainer. I exclude string explicitly so strings never expand. Everything else gets a plain PropertyContainer.

Tests should check these points:
- a List property yields a collection container and an array does not;
- a string never expands, and an ExpandableObjectConverter property does;
- the predicate removes what it rejects;
- a null object returns nothing.